The joined-opening update code that trims bottom cripples and lengthens the sill cripple zone no longer matches the shared framing helpers it calls. The way elements are deleted from the document and the signature for lengthening the sill cripple zone have moved on. It needs to build and run against the current helpers, and joined-opening updates must behave exactly as before.

Today this updater deletes surplus bottom cripple members by calling a `DeleteElements` extension directly on `_doc`. It passes the beams from each `BottomCrippleManagers[i].GetAllBeams(_doc)`, for indices from `start` up to the count, and then calls `RemoveRange(start, count)`. For the special shared-sill case it builds a `LengthenCrippleZoneSpecialCaseJoinedOpening` and calls `LengthenSillCrippleZone(sillLine)`. The shared helpers are being reorganised. Element deletion now goes through the static `DocumentUtils` helper, which takes the elements and the document. `LengthenSillCrippleZone` now takes a second argument.

I keep the edit minimal. I route the deletion through `DocumentUtils.DeleteElements(beams, _doc)` and pass `null` as the new second argument. `null` probably means "no extra input" and keeps the old behaviour; I still need to confirm that in the method itself. The surrounding try/catch and the `RemoveRange` bookkeeping stay as they are. The deletion helper should handle an empty beam list just as the old call did, and that needs a check. A test should cover a joined opening whose cripple count shrinks: the extra cripple beams are removed from the document and from the manager list. A second test should cover a shared-sill case that still lengthens the cripple zone as it did before.